Several members of the party search result-type flags have names that do not match what they select. The flag called NonSystemOrganizations actually returns organizations whose type is a top-organization type. The flags named SpecialWorker and Public filter on authority and unrestricted organization types. This misleads anyone building a party search. We want names that describe each filter. Every existing caller, including the distribution list code, must keep returning exactly the same parties. Distribution lists should still load, validate and detect duplicates over the same set of external parties and organizations.

In the distribution list server code, every party lookup goes through EsdhPartyHandler.GetParties with ExternalParties | NonSystemOrganizations. This covers loading the parties of every list, resolving criteria parties, the duplicate check, validating that requested ids exist, and ValidateDistributionListDocId, which also adds PrivateParties. In the search SQL builder, that NonSystemOrganizations flag currently adds "orgType.isTopOrganizationType = 1" to the organization clause. The in-memory filter maps it to party.IsOrganization && !party.IsExternal. So what these callers really ask for is top organizations, and the name says something else.

The renaming fixes the names around what the filters do. The top-organization filter becomes TopOrganization. The isAuthority filter, formerly SpecialWorker, becomes Authorities. The name NonSystemOrganizations moves to the filter on "orgType.isRestricted = 0", which was formerly Public. That reuse is what makes this file matter. If I left the distribution list calls alone, they would still compile. They would then quietly switch from top organizations to unrestricted organizations, and lists could gain or lose organization parties with no error. So every NonSystemOrganizations here has to become TopOrganization, including the one combined with PrivateParties. I considered keeping the old name as an alias for the top-organization value. That would leave the misleading name in place and clash with reusing it for the unrestricted filter, so I am updating the call sites instead.

The same substitution is needed elsewhere. The organization/functional-role search and the SimpleParty registry lookups need it. So does the access-narrowing check: when the flag is requested and the user lacks RegisterHandlingGetAccessToOrganizationForAllUsers, it sets ReturnOnlySecurityGroupsUserAreMemberOff. That check now keys on TopOrganization, which keeps the narrowing tied to the same requests as before. The distribution list calls therefore still get that narrowing for users without the privilege. Any remaining users of SpecialWorker or Public, and any serialized or client-side use of these enum names, still need a look. The same goes for whatever numeric values the enum definition ends up with, if values are persisted or sent over the wire.

Edge cases: the flags are combined bitwise, so I need to catch every OR expression, not just single uses. The duplicate-detection path runs GetParties on the repeated ids with ActiveFilterType.All. It must still find organizations so the error message can name them. ValidateDistributionListDocId returns null and raises its error when a party is not matched. Choosing the wrong flag there would reject previously valid organization members.

Tests should pin down four things. A distribution list containing a top-organization party and external parties returns the same members as before. An organization that is unrestricted but not a top-organization type is not newly pulled into distribution lists. Validating a list that repeats a top organization still reports the duplicate by name. A test on the SQL builder should confirm that TopOrganization yields the isTopOrganizationType clause, Authorities the isAuthority clause, and NonSystemOrganizations the isRestricted = 0 clause.